If a level is loaded while the game is paused, for example after quitting a map from its pause menu, the first-person player can't turn: the right touch pad does nothing. Turning should work normally in every level, however it was entered.

Right now rotationSpeed is set in a field initializer from staticC.pauseSpeed at the moment the component is created. Start sets staticC.pauseSpeed back to 1 afterwards, but rotationSpeed keeps its old value. So if pauseSpeed was 0 when the scene loaded, which is what quitting from the pause menu leaves behind, rotationSpeed is zero on both axes and the view can't turn. I'll compute rotationSpeed again in Start, right after the reset, from the same 65 and 40 factors. Reading pauseSpeed every frame would be another option, but it would change how turning behaves when pausing later. The doc comment says later pause-speed changes don't affect turning, and I want to keep that.

NetworkPlayers has the same initializer and the same reset in Start, so it needs the same fix. The comments on both fields should say the value is recomputed in Start. A test should set pauseSpeed to 0, start Chapter1, push the right touch pad fully right for a second, and expect the player's yaw to be about 65.